The platform tests leave save files on disk: the system save and the slot 2 and slot 3 saves they write survive the run, so later tests or later runs can start from stale data. The battery window is also only checked while discharging. Its charging display, with the level bars hidden and the charge mark shown, has no test, and the discharging test never sets the charge state at all. I want every test in the class to clean up the save files it writes. I want the battery window covered for both the discharging and the charging readings.

Today the test class has no teardown. The tests write the system save through StorageAccessor, and the slot 2 and slot 3 saves, and nothing removes them. A test that reads a slot could pass or fail depending on what an earlier test left. Because xUnit builds a fresh instance for every test and calls Dispose after each one, implementing IDisposable is the natural place to delete those files. StorageAccessor.getBinaryFilename gives the system save path and getBinaryFilenameFromSlot gives Slot02 and Slot03. File.Delete does not complain when the file is absent, so tests that write nothing are fine. It does throw if the directory itself is missing, so I should confirm the save directory always exists in the test environment.

On the battery side, CommonBatteryShowsTheDevicesLevel sets only BATTERY_LEVEL. BATTERY_STATE is left at whatever the process already holds, so the result depends on ordering with any test that sets it. Both variables need to be set and then cleared in a finally block. There is also BatteryApiReadsTheDevicesLevel, which reads level and state straight from BatteryAPI. Once the window tests drive both variables and check the outcome on screen, that direct test adds little. Those tests probably exercise the same reading through CommonBattery, so I'll drop it rather than keep two ways of pinning the same values.

Rather than copy the window setup into a second test, I'll pull it into one helper. It takes the level and state strings, builds the GameObject with CommonBattery and a window holding nine TweenScale components, calls Enable(true), and returns the tweens. Each test then reduces to one assertion. A second small helper gathers the factors that matter: tweens 1 to 5 are the bars, where 0 means lit and 1 means hidden, and tween 7 is the charge mark. Comparing one array gives a single readable failure message instead of several separate asserts.

What the tests should pin down is this. At level 0.5 with state 0, the first three bars are at factor 0, the last two at 1, and the mark at 0. At level 0.5 with state 1, which the old API test mapped to BatteryState.CHARGING, all five bars and the mark sit at factor 1. Keeping the same level in both cases makes it clear that the charging state, not the level, changes the display. An edge worth noting: the environment variables are cleared inside the helper's finally, after Enable has already run. That ordering only holds if CommonBattery reads the battery during Enable rather than later, which the existing test already relies on.

No production code needs to change. This is purely test hygiene and coverage, and the remaining tests in the class are untouched apart from gaining the shared cleanup.